In Libraries, the Cables and Characteristics browsers let users change the shipped library data straight from the property grid. A rated voltage's U0 can be typed over, and a group's devices open a collection editor. The shipped data is meant only for looking up, so every row these browsers show should be read-only and should open no editor. A test should guard this.

Today MyTree_AfterSelect in the library browser handles items two ways. An item with an ObjectInfo strings file gets a PropertySubset of the names listed there. An item without one becomes the grid's SelectedObject directly. For a subset the rows keep the target's own writability, because TargetProperty.IsReadOnly just passes on _Inner.IsReadOnly. Any property with a setter can be edited, and collection or image properties still offer their UITypeEditor. I will route every selection through PropertySubset. Where there is no strings file, the names are the target's browsable properties. I will also give PropertySubset an optional readOnly flag that TargetProperty carries. The flag has to make IsReadOnly true, and GetEditor has to return Nothing, because Mono's grid still opens a collection or image editor on a read-only row. Making the flag optional leaves the settings view's existing callers unchanged. A null Tag still clears the grid.

The test opens pnlLibCables and pnlLibCharacteristics on a shown form and selects the first node in each. It then lists every grid property that is writable or returns a UITypeEditor, and that list must be empty. Adding the panel name to the assert message will make a failure easy to trace.